The print text size and print page layout pickers in the data model still read and write their values through strongly typed properties on the old AppSettings class. Nearby data model code is being moved onto the shared settings service and new shared enum and namespace names. These two selectors should do the same, keeping the same stored keys and the same defaults, so that the saved choices still show up.

Right now each SelectedItem getter matches AllItems against AppSettings.RecipePrintTextSize or AppSettings.RecipePrintPageLayout and returns the first hit, or null if nothing matches. The setter assigns value.Value straight back to that property. I want both to go through ServiceLocator.AppSettingsUtils, as other settings access is probably moving there too. For reads I'll use GetEnumAppSetting<T> with the keys "RecipePrintTextSize" and "RecipePrintPageLayout". I assume the old properties stored under those same names, but I still need to check that. If they did, existing saved values will still resolve. The defaults are Medium and FullPage, which I believe match what AppSettings returned, but that needs a look too.

For writes, I'll call SetEnumAppSetting<int> with the enum cast to int. That fits a store that keeps enums as integers, but I must confirm that GetEnumAppSetting reads the same representation back. The null behaviours stay as they are: the getter can still return null, and a null assignment still throws on value.Value. A test should write each enum value through the setter and read it back through the getter. A second test should check that an empty store gives the Medium and FullPage entries.